Two bill-offer tests pin behaviour we do not want to treat as a contract: that cloning an offer deep-copies its bills, and that an offer push re-runs the board search without the dealt offer. The suites should cover only intended behaviour.

The test OfferCloneCopiesTheBillsSoScalingTheCopyLeavesTheOffer builds an offer with CpOfr "B1.T1", clones it through Clone, and sets the copy's first OfferDetails Qty to "30000000000". It then expects the original's Qty to stay "3000000" and the copy to keep Id "E1", CpOfr "B1.T1" and detail Id "E1B1". So it requires Clone to copy the bills in the detail list rather than share them. That is a design decision about RalmetecBrokerBillOffer that I do not want fixed in a test. The other test, in the sibling file, hooks BillOfferHandler.Instance.OnOffer, pushes Q1 with status "1", and expects an empty Bid search result. That also pins handler ordering, so it goes too.

I am removing only these tests. The fixture cleanup of Consts.draweeMoreThanSumDic stays as it is, and so do the search assertions. I am not adding tests to replace them.